Two problems in the category assignment UI. First, the import, manage and preview dialogs are shown modally but never disposed afterwards, so their window handles and resources stay alive until the garbage collector runs. Second, the assignment preview opens for rows whose assignment method is not "from file", where a file-based preview makes no sense. Each dialog should be released once it closes, and the preview should only appear for rows assigned from a file.

Three handlers create a form and call ShowDialog(this) without releasing it: _importButton_Click with ImportCategoryConfigurationDialog, the manage handler with ManageCategoryConfigsDialog, and the preview path with CategoryAssignmentPreviewDialog. A form closed after ShowDialog is hidden, not disposed, so each of these leaves an undisposed form behind every time it is opened. Wrapping each construction in a using block fixes this. The code after the import and manage dialogs reloads the configurations and does not touch the dialog, and nothing follows the preview dialog, so disposing right after ShowDialog returns is fine. I keep the single statement body without braces so the reload stays outside the using block, as it is now.

The preview currently needs only that forestDomain and config are non-null. A row can carry a ConfigGuid that matches a config even when its AssignmentMethod is something other than CategoryAssignmentMethod.FromFile. For such a row the preview would show a file-based assignment that does not apply. I add the FromFile check to the same condition instead of returning early, so the rest of the handler's flow is unchanged.

A test should check that the preview opens only for FromFile rows that have a valid domain and config, and that the dialogs are disposed after they close.